Analytics categories and achievement IDs are typed as raw strings all over the game: "Game" and "Menu" for event categories, plus names like "FilmDirector", "ShareFun", "Hacker" and "Ouch" for achievements. A single typo silently sends events to the wrong category or updates an achievement that doesn't exist. Nothing catches it, and renaming an ID means hunting through every file. I want each category and achievement ID (and the world leaderboard IDs) to be defined once and referenced everywhere from that one place. Reported analytics and platform behaviour must not change.

In this UI window, every button or reward handler logs an AnalyticsEvent through PluginsManager.Instance.LogEvent with Category typed inline as "Game". That covers DoubleCoins, LevelResetMenu, EveryPlayClick, Share, EveryPlayShare and CoinsDoubled. The replay-share path first increments PlayerData.SharedReplaysCount and calls SyncPlayerData. It then checks IsAchievementUnlocked and calls IncrementAchievement for "FilmDirector" and "ShareFun", passing the literal ID twice per achievement. Other files follow the same pattern: "Menu" events, the "Hacker"/"DontSkip" skip achievements, "BetterDead"/"Ouch" death achievements, the "Stone" achievement, per-world achievement and leaderboard IDs, and the magic number 5 for the tutorial phase limit.

The risk is duplication. Each guarded achievement ID is spelled out at both the check and the increment, and the category string appears in dozens of places. A mismatch between those two calls would make the guard meaningless, and nothing would flag it at build time. I'll add a shared Constants holder with nested groups: Category (Game, Menu), AchievementId (FILM_DIRECTOR, SHARE_FUN, HACKER, DONT_SKIP, BETTER_DEAD, OUCH, STONE, and the per-world IDs) and LeaderboardId (FOREST, CASTLE, CAVE), plus TutorialPhasesTotal. Then I'll replace the literals call site by call site. I could push the IDs into an enum or into the achievement data GameManager already looks up with GetAchievementById. But IncrementAchievement and IsAchievementUnlocked take strings, and the IDs must match what the store platforms expect, so string constants keep every signature as it is.

Action names such as "DoubleCoins" and "Share" stay literal for now. They are unique per call site, so the duplication problem is much smaller, and leaving them keeps this change focused. The label format, the Deaths and Value fields, and the order of increment, sync and achievement update all remain exactly as they are.

The main edge case is that every constant must hold exactly the string it replaces. That includes the Castle achievement's unusual spelling, which I should copy verbatim rather than "fix", because the stored value has to match what the platforms have registered. The same goes for the leaderboard IDs: the constants are named FOREST, CASTLE and CAVE, but their values must still be "HauntedForest", "CastleIllusions" and "BlackCave". TutorialPhasesTotal must equal 5 so the `< 5` comparisons behave identically, including the comment-described rule that the tutorial shows while the level number equals the phase. The other files touched alongside this one need the same substitutions. Any remaining uses of these strings elsewhere in the project still need a search before I'm done.

For tests, I want to pin down that events from this window still carry category "Game" and menu events still carry "Menu". Sharing a replay should still increment FilmDirector and ShareFun with the post-increment SharedReplaysCount, and should skip them once unlocked. Checking each constant's value against the previous literal would catch any transcription slip.